The count of active base stations (NumWasps) drifts from the truth. Each initialization event adds one with no upper limit, so a base station that connects again is counted twice. Removing a station just subtracts one. The count should always equal the number of base stations actually connected. Other parts of the program also need to learn when the base station collection changes.

Right now OnWaspInitialized increments NumWasps every time the pedometer collection reports a base station connected. A reconnect of the same station, or a repeated initialization, therefore inflates the count. On removal, the collection-changed handler disconnects the old WASP. Then, if its version meets the required version and NumWasps is above zero, it decrements. Keeping a running tally like this makes errors pile up. I'd rather derive the count from the source of truth, mPedometers.GetWaspsWithConfiguration().Count, in both places. That is idempotent, so a duplicate event can't skew it. I keep the version check and the greater-than-zero guard on the removal path as they are, and still raise OnPropertyChanged("NumWasps") after each update.

Separately, other code, probably a firmware update dialog, needs to follow changes to the wasp collection. So mWasps_CollectionChanged should forward the event through a public WaspsChanged event before handling it.

Tests should pin down a few things. Initializing the same base station twice yields a count of one. Removing a station leaves the count equal to the connected set. WaspsChanged fires for each collection change.